The test methods in ToolJobs, SdkJobs and GameJobs carry numeric prefixes like G22_ or G05_. These numbers are out of order and sometimes repeated, and they add noise to test reports. The test names should read only as the behaviour they describe.

Every [Fact] method in these test classes starts with a G-number. In ToolJobs that is G22 and G23, SdkJobs uses G14 through G21, and GameJobs has a mix. GameJobs lists G02, G07, G05 and then G05 again. G13 also appears twice there. The prefixes don't match file order, don't make names unique, and carry no meaning xUnit uses. All they do is make the readable part of the name harder to scan in test output.

I'll simply strip the prefix and keep the rest of each name, without renumbering. Renumbering would keep the same ordering problem and would have to be kept up by hand. Test bodies stay as they are. I need to check the new names for collisions inside each class. The two GameJobs tests that shared G05 and the two that shared G13 already have different suffixes, so those are fine. I should also look for anything that filters tests by the old G-prefixed names, such as CI filters or scripts.